When a user changes tabs or returns, the save path forces the navigation-link flag to true afterwards. The code that runs next then acts as if a navigation link was clicked even when none was. The flag should keep its real value after saving, so that what follows matches what the user actually did.

The block runs when gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing is set. It clears BraneNo.gblnIsNaviLinkClicked so that VerifyAndSaveCustomerInfo runs as if no link were clicked. It then sets the flag to true without any condition. If the block was entered only because of a tab change or a return close, the flag is now true when it was false before. The check that follows, and probably other readers of this global, then take a navigation path that was never requested. The comment above the block even describes this.

The fix is to save the flag in a local before clearing it and put that saved value back after the save, not a constant. That keeps the save call isolated from the flag, as it is now, and removes the side effect. One open question: if VerifyAndSaveCustomerInfo sets the flag on purpose, restoring it would overwrite that, so I still need to look at that method. The comment should describe the restore.

A test should enter the block with only the tab-change flag set and check that gblnIsNaviLinkClicked is still false afterwards. A second case should start with the flag true and check that it stays true.